The application extension helpers, such as getting the active window and listing windows with errors, refer to the WPF application type by a partial "Windows." name. That name is fragile as more WPF code joins the project. The new dialog and panel-hosting windows need to call these helpers on the current application, so they must keep resolving to the WPF types and building.

Today GetActiveWindow and WindowsWithErrors take their parameter as Windows.Application. That only works while "Windows" resolves to System.Windows through the imports and the root namespace. The new WPF code coming in adds a message-box window and a panel host window, and both look up their owner through GetActiveWindow on the current application. Once more namespaces and imports are involved, that partial name probably stops resolving uniquely or points somewhere unintended. So I want the type spelled out as System.Windows.Application. I could add an import alias, or use Global.System.Windows. Writing the full name inline is the smallest change, it is explicit, and it matches what I'm doing in the workflow extensions, where FrameworkElement and ImageSource get the same treatment.

The bodies stay as they are. GetActiveWindow still returns Nothing for a Nothing app, and WindowsWithErrors still builds its list through app.Dispatcher.Invoke. Other "Windows."-qualified references elsewhere still need a look. A test should check two things: the extensions bind when called on the current application from the new windows, and GetActiveWindow(Nothing) returns Nothing.